The plugin host's main window resolves the progress and device-browsing view models by their concrete classes. Those view models are now exported from the device manager library under interfaces, so the window should bind to those exports and work with whatever implementation the library supplies.

Right now the window constructor pulls MainViewModel from the MEF CompositionContainer. It then sets progressArea.DataContext from GetExportedValue<ProgressInfoViewModel>() and devices.DataContext from GetExportedValue<DeviceBrowsingViewModel>(). The view models are moving behind interfaces, IProgressInfoViewModel and IDeviceBrowsingViewModel, and those interfaces live in Ellemex.DeviceManagerLibrary. That means the exports are probably registered under the interface contract. Asking for the concrete type would then throw. So I'm switching both lookups to the interface types and adding the using for that namespace. MainViewModel I leave as it is, because it stays concrete.

Both areas are bound only through DataContext, so XAML bindings resolve on the runtime object, and swapping the requested type shouldn't break them. I still need to confirm the export attributes in the library use the interface contract. I also need to check that nothing else in the host casts the DataContext back to the concrete class. A test should compose the container and assert that each interface resolves to exactly one shared instance.